Progression is broken in two map packs. In Explosive Esplanade, "Two directions" can never be unlocked, so the rest of that pack is stuck behind it. In Spelunkers' Sorrow, the first level is registered under the wrong id. The second level also waits on the wrong prerequisite, so finishing the first level does not open the next one. Finishing the first level of each of these packs should unlock its second level. Completing a level in one pack must not change the lock state of levels in another pack.

The level table builds each map pack as a list of Level entries. Each entry has an id, a display name, a version string, three goals, and an optional list of prerequisite level ids. The rest of the table follows a simple chain: level N of a pack names level N−1 of the same pack as its prerequisite. In mappack0002, mp02lvl02 lists "mp02lvl02" as its own prerequisite. That dependency can never be met, so "Two directions" stays locked forever. Everything after it hangs on it: mp02lvl03 needs mp02lvl02, mp02lvl04 needs mp02lvl03, and so on. One bad id therefore blocks most of the pack. The fix is to point it at mp02lvl01, which matches the pattern every other entry follows.

In mappack0004, "Spelunkers' Sorrow", the first entry is registered as "mp03lvl01" even though every sibling uses the mp04 prefix. The second entry, mp04lvl02, depends on "mp05lvl00" rather than on its predecessor. So no level with id mp04lvl01 exists, and completing the pack's first level does nothing for the second. The "mp03lvl01" id very likely also collides with the real first level of the mp03 pack. I still need to check that, and check how the save and state code looks levels up by id, because a duplicate id could make one pack's progress leak into another. I will rename that entry to mp04lvl01 and make mp04lvl02 depend on mp04lvl01.

I will keep the first entry's own prerequisite, "mp05lvl00", as it is. How pack-opening levels are gated is a separate question from these chain breaks. I also won't touch the repeated display names, such as "Uphill fight" and "Two directions" appearing in both packs. The other option would be to derive prerequisites from list order instead of spelling out ids. That would remove this whole class of typo, but it changes how every pack is defined and would block any future non-linear dependencies. Fixing the three strings is the smallest correct change.

Renaming a level id has consequences outside this table. Saved progress keyed on "mp03lvl01" from the Spelunkers' pack will no longer attach to mp04lvl01. I should check whether the persistence layer needs to migrate this or can tolerate the missing key. Scene or asset names that follow the level id may also need a look, since the tests load scenes by id, as with "scene mp00lvl01". The mp04lvl01 scene presumably has to exist under that name.

The test should go through the game state manager's completion path, the same way the existing test uses OnLevelWasCompleted. It should complete mp02lvl01 and mp04lvl01, then assert that mp02lvl02 and mp04lvl02 both report LevelState.Unlocked. It should also assert that mp03lvl02 is still Locked. That check guards against progress crossing between packs, which is exactly what the old "mp03lvl01" id could cause. Together these three assertions pin down the self-dependency, the wrong prerequisite, and the misnamed id.